The population geometry panel misbehaves in three ways. After geometries or matrices are removed, the lists can keep pointing past their new end under Mono. Calculating with nothing loaded still reports an area and population instead of saying there is nothing to count. The property grid keeps showing stale figures after a calculation. Clear All also leaves the matrices in place. The panel should stay consistent with the study, and clearing should really empty it.

RefreshLists sets each list's DataSource to null and then binds it again to the same PopulationGeometries and PopulationMatrices collections. Under Mono, rebinding the same list object keeps the old currency position, so after items are removed the selection can sit past the shortened end. Binding a fresh ToArray() copy each time gives the binding a new object and resets its position. The lists are only displayed and rebuilt on every refresh, so a snapshot is enough. OnCalculate trusts Calculate(), but Calculate answers true even when there is nothing to count, and then the label shows zeros as if they were a result. I can't change the study class here, so I guard the call with IsValidPolygon || IsValidMatrix so the "Nothing to count" message appears when neither holds. Calculate also updates the figures of the selected object, but the PropertyGrid doesn't redraw them itself, so I call m_PropertyGrid.Refresh() after either branch.

OnClearAll calls the study's ClearAll, which leaves PopulationMatrices alone. I clear that collection explicitly before RefreshLists. It would be cleaner inside ClearAll, but other callers may depend on its current behaviour, so that needs a look first. Tests should cover three things. Removing the last item and refreshing leaves a valid or empty selection. Calculating with no polygon and no matrix shows the nothing-to-count text. Clear All empties both lists.